The GDI triangle renderer, the software fallback that fills meshes in one colour and blends every other colour with the background, still refers to its base renderer, the namespace of its image source and the image-fetching call by unclear, meaningless names. Those types and members are being given readable names across the rendering code, so this renderer has to use the new names too. It must keep building against its base class and read clearly for maintainers. What it draws must not change: colours, image centring and scaling, and the silent skipping of images that fail to load.

The renderer derives from a base class whose name, aaiwiGcrk7UuPLrpod, says nothing about what it is. It imports its image types from a namespace called Ylfk3ZBhQuRVnUuZTM and fetches images from its source with tJKtpH0Mjf(). Every colour override (DrawText, DrawPolyline, DrawLine and GetSolidBrush) passes its colour through the static BlendWithBackground, qualified with that same unclear class name. The surrounding rendering code is probably moving to readable names: the DrawingStrategy contract describes the GDI side as SoftwareRenderer, and the sprite and chart code is switching to properties such as GraphicsDevice and OuterBounds. Once the base class, the namespace and the image accessor carry their new names, this file stops compiling unless it follows.

The work is mechanical. I make the class derive from SoftwareRenderer and keep the enclosing namespace qualifier uj953BkXsCePgwIoar, since that namespace itself is not being renamed here. I import Images in place of the old namespace. I call GetFullImage() wherever tJKtpH0Mjf() was used, and I qualify every BlendWithBackground call with SoftwareRenderer. I still need to confirm that GetFullImage really is the new name of the same accessor on the image source type, and that BlendWithBackground keeps its signature and stays static on the renamed base. If either assumption is wrong, the renderer's output changes without any warning.

The image-drawing method is tempting to tidy. It stores the result in a local image, then calls the accessor four more times for width and height, and the whole block sits in a try with an empty catch. I could read width and height from the local variable. I leave the calls as they are instead, because the purpose here is a pure rename. If the accessor does any work or can fail partway, then changing how often it runs would change what the empty catch hides. That cleanup belongs in a separate, reviewable step.

The behaviour to preserve is the centring arithmetic. The drawn size is the image size divided by scale, and the offset is half the full size minus half the scaled size. The code comment's example still holds: width 100 at scale 2 draws 50 pixels starting at x + 25. Any exception while fetching or drawing still skips the image silently. Other callers of the old base class name, namespace or accessor also need the same update, so I should search the project for the old identifiers before building.

A test should pin down behaviour, not names. The renderer should build and be a SoftwareRenderer. Text, polylines, lines and solid brushes should all receive the background-blended colour rather than the raw one. An image of width 100 drawn at scale 2 should land at x + 25 with width 50, and the height should follow the same rule. A source whose image fetch throws should leave the graphics untouched and raise no error.